Coin totals do not refresh on the screens players actually see. The shared coin updater writes the total into its own text, which no screen shows. Coin screens that are open should show the new total instead. Going back from Settings to the menu should also replay the menu music, muted or not, to match the sound setting just chosen.

Right now `Updatecoins.updateandDispalyCoins` puts `GameManager.SavedCoins` into a `Text` on its own object. The menu test checks that text, so it passes even though a player never sees it. I'll have the updater ask each coin screen that exists to refresh itself: Complete, Fail, SelectLevel and Upgrade. The scene builder then stops giving the "Updatecoins" object a `Text`. The menu test drops its check on `Text("Updatecoins")` and keeps the one on "coinstext". I chose this over keeping a hidden label, because then the tests check the real screens, such as `_displaycoins` in the shop and level tests.

For sound, the settings test should follow the real path back through `Setting OnBackClick`. After `Off_Click` and back, the output should end with "Audio: music (muted)". After `On_Click` and back, it should end with "Audio: music". The check has to sit on the last line of output, because earlier lines are not enough. The test then returns to Settings before `OnHomeClick` so the rest of the flow stays the same. On first launch the menu probably mutes in `OnEnable` before `Start` writes "sound on", so the launch line is likely the muted one. The audio test in the level tests needs to expect that too.